The host's entry routine does everything inline. It wires up the scene-change handler, builds the loading scene, installs the game logger and runs frames until the main scene exists. After that it goes on to the title screen and the rest of play. Other host code cannot reach a booted game, with the main scene built and the game past loading, without copying that whole sequence. Booting should be something other code can call and reuse, with the same behaviour as now, including giving up after ten minutes or when a quit is requested. The entry routine should still report "the loading screen did not load the main scene" when boot fails.

Right now the entry routine declares a local `boss` and subscribes to `SceneManager.activeSceneChanged`. On "Scenes/main" the handler calls `BuildMainScene()`; any other scene gets a warning. The routine then calls `BuildLoadingScene()` and points `Elsinore.Logging.Logger` at a `Printer` over `GameInitialization.Logger`. It loops on `Loop.Frame(FrameSeconds)` until `boss` is set, and returns `Fail(...)` if more than 10 minutes pass or `Loop.QuitRequested` is set. After the loop it runs one more frame. Because all of this sits inside a routine that returns exit codes, nothing else can reuse the boot.

I'll move the sequence into a public static `Boot()` that returns the `ImTheBoss`, or null when the main scene never arrives. I'm choosing null over an exception or an out-parameter error string for two reasons. The only failure message the caller uses is a single fixed one, and the existing `Fail` helper already turns a condition into an exit code. The caller checks for null and fails with the same text as before. The `IsGameInitialized` check and the title-screen handling stay with the caller, because they belong to this particular run and not to booting. The lambda captures `boss` as a local, so the capture still works once `boss` is local to `Boot()`.

There is an edge case. Each call to `Boot()` adds another `activeSceneChanged` subscription that is never removed. A second call in one process would build the main scene again for the earlier closure too. That is harmless for a single boot per process, and it is worth keeping in mind for callers. A test should pin down three things: a normal run still reaches the title screen and exits 0, a quit request during loading makes `Boot()` return null, and the caller then reports the loading failure message.